HDTS, TaskTips and Toast each keep their own private copy of the routine that turns the server's tip HTML (br line breaks, font colour tags) into NGUI markup. Toast's copy even goes by another name. Tips should render the same everywhere, and a fix to the conversion should only need making once.

Right now HDTS.SetDate runs the message through a private TipStringFilter before setting label.text. That filter replaces "<br>" with a newline, drops "</br>", maps "<font color='#" to "[", "'>" to "]" and "</font>" to "[-]", and passes null or empty input through unchanged. TaskTips has the same body under the same name, and Toast has it as TipStringHander. Keeping three identical copies invites drift. I'll put one public static TipStringFilter on Global, which already holds shared helpers, and have all three call it. A shared base class doesn't fit, because these are unrelated MonoBehaviours.

The body moves over word for word, so output stays the same. That includes the blunt "'>" replacement, which would also rewrite an unrelated "'>" anywhere in the text. I'm not changing that here. Other callers may still use similar inline replacements and need a look. A test should pin down the null/empty passthrough and a mixed br/font string that comes out as the exact NGUI colour syntax.